All call sites of the shared StringTable text accessors, across the launcher code, cast every result with (string) before using it. The casts make every log line, exception prefix, path and argument build harder to read. They also hide which type the table really hands back. I want the text accessors to be plainly typed as strings and the callers to use the results directly, with no casts. Behaviour must not change: log text, error messages, built paths and command lines, and the exec-name match in the batch-argument parsing must all come out exactly as they do now.

Right now this class reads every message and fragment through StringTable, and it casts each result with (string) first. That covers the constructors that set FileName from GetText057, and the start and end log entries written through NtLogOut with GetText002 and GetText003. It also covers the SetParameter messages raised when a SetupProp step fails, the path pieces joined onto RipPath, and the separators used to split and rebuild the batch arguments. The same pattern repeats in AppInitializer, AbAppExecute and AppModeFactory. The casts carry no logic of their own, so they add noise to every line.

A cast at every call site is a sign the accessors probably do not declare string as their return type today. I'll check the StringTable declarations before touching the callers. Each accessor should return string itself, and then all the callers can drop their casts. The other choice is a single string-returning wrapper next to the table, with the callers switched over to it. That would only move the cast somewhere else and leave two ways to fetch the same text, so I'd rather type the accessors directly.

The parsing in analysisArgBat has the one real trap. It decides whether keyValue[0] equals GetText052() with ==. If that result were typed as object, dropping the cast would still compile. The comparison would then silently become a reference comparison and fail to find the exec-name key. That key is what fills execName, which later becomes wk_ExecName. So the change to a string return type and the removal of the casts have to land together. The compiler's warning about a possible unintended reference comparison is a useful check that nothing slipped through.

Other places would simply stop compiling if the type were wrong, and that helps. Both string.Format with GetText043 and string.Join with GetText039 need a string there. Plain concatenation such as FileName + GetText012() or RipPath + GetText011() produces the same text either way. The argList slots filled from GetText039 are in a string array, so they must be strings too. Null handling stays the same: a string-typed null still becomes empty in concatenation and in string.Concat. That matters because wk_ExecArgs may be null there. On the parsing side, execArgs stays null when argCnt is zero.

Other files share these accessors, and every caller has to be updated in the same pass. That includes the static constructor in AbAppExecute and the path and argument building for the profile and program download modes. Any caller I miss keeps a harmless but now redundant cast. I also need to check that no caller relies on an object-typed result for overload choice. MiwsException.SetParameter and NtLogOut are the places to check, in case an object overload exists and a different one would now be picked.

For tests, the most valuable one pins down analysisArgBat. Give it an argument string that holds the exec-name key with a value plus a few other entries. The test checks that execName is taken from that entry and that execArgs is the other entries joined with the separator. A second case with only the exec-name entry should leave execArgs null. Beyond that, I want a clean build with no reference-comparison warnings. I also want checks that processStart still produces the same pa_Exec, pa_dir and pa_Args text as before, and that the start and end log lines are unchanged.